Live data packets from the ignition unit are decoded even when they arrive garbled, so RPM, advance or curve readings can jump to wrong values. Packets should be decoded only when their checksum holds. The values this service builds itself from the unit's reply, such as ignition style, cylinders and constants, must still apply.

Here, after reading the version, curve and address values, the service feeds three synthetic packets (ignStyleAddress, cylinderAddress and constantAddress) through Tune.ProcessData with isReply: false. The flag says where the data came from, not what ProcessData should do with it. Once ProcessData rejects packets whose trailing checksum byte is wrong, these locally built strings probably carry no such byte and would be dropped. So the parameter becomes checkChecksum. The default checks the checksum, and this caller passes false explicitly. I keep a flag rather than appending a computed checksum here, because the packets never cross the wire and a flag keeps that clear.

TunePlus and the related types now live in _melnoTia.Model, so this file and the other services need that using. Tests should show that a packet with a good checksum updates RPMParameter, and that a packet with a bad check character leaves the previous value in place. The same data passed with checkChecksum false should still be decoded.